When the project audits are run more than once in a session, for example to re-check a design after looking at the results, each problem should be listed once per run. A repeat run with nothing changed should give exactly the same findings as the first, with no duplicates piling up and nothing going missing. Otherwise the audit report misleads the user. This should be guarded by a test.

I want a regression test that runs the audits twice on the same AuditManager and checks that both runs give the same findings. Whether any audit keeps state between runs, such as a cached list or collected labels, still needs a look. Reusing one instance is the point: a fresh manager per run would hide any leftover state. I build the scene from RoomWithTwoLuminairesAndAGrid with secondX at 5.2, which I expect produces the overlapping-luminaires finding. Then I add a second product type and give it the first product's label. The label change goes through an EntityChange with TrackChanged and CommitChange, as a real edit would. I place that luminaire at (15, 5), away from the others, so the label check has something to report without adding another overlap.

Both kinds of finding are asserted up front, so the test cannot pass just because the audits report nothing. I compare "Category: Message" strings, sorted, because the order of findings is probably not guaranteed. Comparing whole arrays, not counts, catches duplicates, dropped findings and changed messages all at once.